Asking for a curve's maximum or minimum over a whole well fails. The well list gives a whole well's layers a top of negative infinity and a bottom of positive infinity, and with that range the max/min lookups return false instead of scanning the entire curve. A whole-well interval should return the extreme value and depth of the full curve.

Both extreme-value routines turn the requested depths into sample indices by computing (depth − curveStartDepth) / curveInterval, using Ceiling for the top and Floor for the bottom, and then casting to int. When bottomDepth is positive infinity, Floor returns infinity. The cast of a non-finite double to int does not give a usable large index; in practice it is probably int.MinValue. The check curBottomInd < 0 then rejects the range, so the method returns false. The later clamp to curveData.Length − 1 never helps, because it only handles values that are too large, not garbage from the cast. The top side probably comes out negative the same way and is pulled up to 0 by the existing clamp, so the failure shows up on the bottom.

The cleanest fix is to limit bottomDepth to curveStopDepth before doing the arithmetic. That keeps the value finite and inside the curve, and clamping after the cast cannot recover from a bad conversion. Ordinary finite bottoms below the stop depth behave exactly as before. The same index code appears in both the max and the min routine, so both need the change. A test should call GetCrvMaxValDep with negative and positive infinity, expect true, and expect the maximum of the whole GR curve.